Some local variables in this file have opaque names such as "liveOut" for the instrumentation parameter string and "haesx" for the IHasException cast. This makes the code harder to read and review. They should get descriptive names with no change in behaviour.

In GetInstrumentation, the string read from the "InstrumentationParameters" policy setting is held in a variable called liveOut. It is checked for null or empty and then passed to InstrumentationSettings.Deserialise. The name says nothing about what it holds, so I will call it parameters to match the setting key. Further down, the result of casting res to IHasException is named haesx. Its meaning is unclear, and it reads like a typo of hasException, which is the obvious name. The same cleanup is happening in other files in the same spirit, for example pp becoming arg and rv becoming folder, so this fits that effort.

This is a pure rename of locals. Control flow, the null checks, the Disabled test and the Exception assignment all stay exactly as they are. Neither name clashes with another variable in its scope, so the code compiles the same way. Nothing outside the methods refers to these locals. No new test is needed beyond the existing ones still passing, although a check that a failed result still gets its Exception set would guard the second method.